The four single-fly orbiter mutations (normal, slow, speed, poison) each carry their own copy of the same fly setup. On preview, the fly is spawned above the beast on the high preview loader. On confirm, it is moved to the high loader. Any fix to how these flies appear or persist has to be made four times and can drift between copies. The code should be shared so the four behave the same.

Today MutationOrbiterSpeed's DoCustomPreviewActions gets the top spawner's local position and creates the OrbiterSpeed gizmo. It parents the gizmo to MapManager.MapLoader.HighPreview at that position with identity rotation, then places it at angle 0 around the beast. DoCustomConfirmActions reparents _gizmo to MapLoader.High, keeping its local position and rotation and passing the two true flags. MutationOrbiter, MutationOrbiterSlow and MutationOrbiterPoison repeat this line for line, changing only the gizmo type.

I want to lift both halves into protected helpers on the abstract Mutation base. The preview helper takes the gizmo type and returns the created fly. The keep helper takes the fly to move. I prefer this to an intermediate orbiter subclass: these classes already derive directly from Mutation, and the helpers are small. Each subclass keeps its own _gizmo field and assigns it from the preview helper. The confirm path still needs a preview first, or _gizmo is null, so that note stays on DoCustomConfirmActions. A test should preview and then confirm one of these mutations. It should check that the fly sits on the high loader after confirm, at the position and rotation it had during preview.